Filtering a paged list on a plain bool column produces a filter like Locked.Equals("True"): the value is quoted as if it were a string, so the comparison is wrong. Bool column values should go into the filter expression bare, like numbers. Nullable bool columns keep their current behaviour.

In PagedComponentBase, the code that builds the filter string takes tableFilter.Value.ToString() and leaves it bare only when the filterModel is a FilterModel of int, int?, double or double?. Every other type gets its backslashes and quotes escaped and is wrapped in quotes. A FilterModel<bool> therefore becomes the string "True" inside Equals, which probably does not compare properly against a bool property. The fix is to add FilterModel<bool> to that exclusion check so it is emitted as True. I am leaving bool? alone and quoting it as before, and I will say so in the comment so it does not look like an oversight.

In ListPageTests I will add a Locked Equals true filter to the existing query. The expected FilterValue should end with "and Locked.Equals(True)" with no quotes. The service call assertion is built from FilterValue, so it follows along. The trailing Name Equals null filter still drops out, so the expected value ends at the Locked clause.